When a host sets FullScreen or EnableClose on the questionnaire page's COM wrapper while the page is already shown, the caption bar stays as it was. The host's actions stay visible after going full screen, and Close does not appear until something else rebuilds the bar. The bar should update as soon as either property changes.

Right now the COM wrapper's EnableClose and FullScreen setters write straight through to the base page's fields. The base page does not rebuild the caption bar when they change. Only the wrapper's own ActionLayout repairs this, by calling RefreshCaptionBar and invalidating queNavigationCaptionBar_ActionBar after it toggles. A host setting these properties from outside gets a stale bar. I don't want to copy that refresh into each wrapper setter. Instead the questionnaire page gets its own EnableClose and FullScreen that hide the base ones, store the value and call RefreshCaptionBar. The wrapper casts to QuestionnairePage so it reaches them, and ActionLayout then no longer needs its own refresh. I need to check that RefreshCaptionBar repaints the action bar, since the explicit Invalidate goes away.

The refresh runs only when Parent is non-null. Values set before the page is placed are then just stored and take effect when the bar is first built. The test should fill the toolbar with a Print action from QuestionnaireToolBarPopulate, set EnableClose, and check that both Print and an ActionClose button are on the bar. It should then set FullScreen on the shown page and check that Print is gone.